The settings-window tests can pass when they should fail. An assertion that fails inside the settings window is swallowed by the tray menu's own error handling, so the test carries on green. A message box that lacks the expected button is silently left unanswered. Helper timers that a test starts and never satisfies keep running into the next test and can act on its forms. I want a failure in the settings window to fail the test that caused it, a missing button to be reported, and each test to start without leftover timers.

In the test harness, WhenOpen starts a 100 ms timer that looks through Application.OpenForms for a ready form of the wanted type and runs the action on it. Reset only rewrites settings and shared state. It does nothing about these timers, so one whose form never appeared probably keeps ticking into later tests. I will keep every timer WhenOpen creates in a module-level list. Reset will stop them all and clear the list. That gives each test a clean start without WhenOpen callers having to manage their timers.

InSettings opens Form2 by clicking MenuItem3 and runs the test's action from the timer while the window is modal. Any exception from that action, an xUnit assertion included, unwinds into the menu click's error handling and is lost. Only Assert.Single(opened) is left to fail. I will catch the exception inside the timer callback and still close the window so the modal loop ends. After PerformClick returns, I will throw a new exception that wraps the caught one, so the original assertion message and stack survive. Catching in the callback is simpler than changing the menu handler. The production error handling for real users stays as it is.

AnswerMessageBox loops over the box's controls and clicks any button whose text matches, ignoring the "&" mnemonic. If none matches, nothing happens and the box stays open. I will pick the button with First, so a wrong button name throws at once instead of passing quietly. Where that exception surfaces from a timer tick still needs checking; probably it goes to the application's thread exception handling rather than straight to the test. The function also returns a brand-new list of titles per call. I will make it a Sub that takes an optional list instead, so several answers can add to one list and callers that do not care pass nothing. Every caller that used the return value has to be updated, and I still need to find them all. The driver's reset case should first save non-default values, DNShowPerc1 as False and DNCol5-1 as orange, so a reset visibly changes something. Form2 will build the restart path with IO.Path.Combine.

Tests should pin down three things. An assertion failing inside InSettings makes the test fail with the original failure as the inner exception. A timer left waiting by one test does not act on the next test's forms after Reset. A message box answered with an existing button closes with its title recorded in the list passed in.